Test setups repeat the same step after running the splash: they empty the scan, stop and package tables, each in its own copy. Tests that run the splash should instead start from empty tables without each having to remember to clear them, so that leftover rows never leak between tests.

Right now StartupTests.RunSplash runs the splash's first timer tick and asserts no dialogs appear. Two other test setups follow it with a loop that deletes from scan, stop and package. One test in this file also issues its own DELETE FROM stop after calling RunSplash. The duplication exists because the splash's startup jobs fill those tables, and every caller needs a clean slate afterward. I'll move the clearing into RunSplash itself, after the tick runs, so the cleanup happens once and in one place. The callers then drop their copies. One setup still returns a SqlStmt, so it just builds a fresh one. The test in this file loses its separate stop delete, because RunSplash now clears stop along with the others.

The clearing has to come after the tick, since the jobs are what fill the tables. I'll update the doc comment to say that RunSplash also empties these tables. A test should check that those three tables are empty right after RunSplash, and that the existing tests, which insert their own rows afterward, still see only their own data.